Calling SetEquipmentDateOfInstallation on a VesparticularEntity with a null date throws an InvalidOperationException instead of clearing the stored installation date. Callers need to be able to remove a previously set installation date by passing null, and a real date should still set it.

Right now SetEquipmentDateOfInstallation reads dateOfInstallation.Value and wraps it in a new Nullable<DateTime> before assigning it to PtrDate. When the argument has no value, reading Value throws, so there is no way to clear PtrDate through this setter. The comment even records this as a restriction on callers, but PtrDate is itself nullable, so nothing stops a null being stored. The unwrap-and-rewrap does no work for a real date either, since it yields the same value.

The simplest fix is to assign the argument straight to PtrDate and rewrite the comment to say that null clears and a date sets. I am not adding a null guard that skips the assignment, because that would silently keep a stale date when the caller plainly asked to clear it. Any callers that may have caught the exception or checked HasValue first probably still need a look. Tests should pin down that a null argument leaves PtrDate without a value instead of throwing, and that a given DateTime is stored unchanged.